The HBCI security-mode enum sits in the Mibelix.Banco.NetClient namespace, but callers expect it under Mibelix.Banco.Procs. Callers also refer to the EBICS mode by a second name and use a pushTAN mode that the enum lacks. As a result those callers do not compile or cannot select pushTAN.

Today the enum of HBCI security modes is declared in Mibelix.Banco.NetClient. It has an EBICS member with value 30, described as not yet tested, followed by a PayPal entry. The callers that now use it look for it in Mibelix.Banco.Procs. They name the EBICS value Modus30, as the EBICS management code apparently does, and they need a pushTAN mode where the TAN is approved in the banking app. I move the namespace rather than add a second enum, because a duplicate type would split usage and need conversions. Modus30 becomes an alias equal to EBICS, not a separate value, so both names mean the same stored number. This follows the alias pattern used in the option enums.

PushTAN gets value 12. I need to check that no existing member already uses 12, because a collision would quietly make two modes equal. Every file that imports the old namespace must switch its using directive. Serialized or persisted values are unaffected, since existing members keep their numbers. A test should confirm that Modus30 equals EBICS, that PushTAN is 12, and that the enum resolves from the new namespace.